Our own products ASM20 and ASR300 cannot be compared against the current lineup setting the way the other lineup constants can. Today they sit in a separate enum that has no link to the lineup values. Make them real lineup members so that a lineup check works for them too.

Right now the lineup enum, LineupValue, lists models such as ASM300, ASM290 and ASM400, and classes like ProductLineup expose them as const LineupValue fields. MyProduct, by contrast, is a plain enum holding ASM20 and ASR300. Its values are unrelated to LineupValue, so a comparison with the current Lineup value either fails to compile or compares against an unrelated number. The cause is the type mismatch, not any missing logic.

I'll add ASM20 and ASR300 to LineupValue after ASM400 so the existing numbers stay where they are. Then I'll turn MyProduct into a static class with const LineupValue fields, matching the pattern of the neighbouring classes and keeping the call-site names MyProduct.ASM20 and MyProduct.ASR300 the same. Anything that used MyProduct as an enum type, such as a variable, parameter, switch or Enum.Parse, needs a look and probably needs to change. A test should confirm that MyProduct.ASM20 equals LineupValue.ASM20, and that the existing numeric values like ASM300 = 300 and ASM290 = 1 are unchanged.